When a track segment that has already been laid is still inside its wait cycle, the track builder resets its state and lays it again. This breaks spawn counts and lets a segment with a long wait repeat too soon. A used segment should keep waiting, keep its count, and not be laid again until its wait is over.

In the segment selection loop, a segment that is not handled by the earlier branch falls into a bare else. That else replaces its entry in segmentStates with a new TrackSegmentState(data) and adds it to viableSegments. For a brand-new segment, or one whose state is still ADDED, that is fine. For a segment that has been used and is waiting past the minimum, it throws the state away, so spawnCount and the wait progress are lost and the segment becomes viable again at once.

I'll narrow that else to state == null or state.state == ADDED. Any other state gets state.Skip(), matching what the earlier branch already does with segmentStates[data.id].Skip(), instead of being reset. The test runs level four with monster_slide's waitCycleLength set to 10. It checks that monster_slide appears exactly once in trackSegmentsDataInUse and that its spawnCount stays 1.